The generated node-instantiation code for the sync value function proxies converts each new node with an explicit cast to object before the "as N" conversion. That intermediate cast does nothing and is probably flagged as redundant by analyzers, which adds noise and makes the code harder to read. Remove it wherever this pattern appears, with no change in runtime behaviour.

Each instantiation method builds a closed generic node, such as SyncValueFunctionProxy_0033 with six, seven or eight inputs plus TResult. It stores the node in TypedNodeInstance and returns "(object)node as N". The existing comment says the "as" cast yields null instead of throwing when N is not a type the node converts to. The object step adds nothing to that. N is a type parameter, so the target type is open, and C# accepts "node as N" directly as long as N is known to be a reference type. The method already relies on that for the "as" to compile at all. The result is the same either way: the node if it is an N, otherwise null. So I can drop the cast without touching the semantics.

I'm not adding a helper or changing the generator's output shape. This is just a cleanup at each return site, and the same return appears in every arity variant and probably in sibling files, so I'll apply the same edit everywhere the pattern recurs. The one thing to confirm is that every such method still constrains N to a reference type, so the direct "as" still compiles. A test should pin down that instantiating with the matching N returns the node, and that it equals TypedNodeInstance. With a non-matching reference type, it should return null rather than throw.